The host-created DXF and DWG filers that the managed tests build through NativeHost always come out with the default filer type. A caller cannot ask for a specific type, so managed code that branches on FilerType never sees anything except the default. The tests need to create these filers with a chosen type and check that the type stays fixed for the filer's lifetime, just as the status does. Separately, data handed to the DWG filer's byte-writing call should be kept independent of the caller's array, so that changing the array afterwards does not alter what was recorded.

Today NewImpDxfFiler and NewImpDwgFiler take only a database pointer, pass it to NativeHost.NewDxfFiler and NativeHost.NewDwgFiler, and wrap the result through RXObject.Create. The filer type is therefore whatever default the native side picks, and no test can check that the managed FilerType property reports a type the host actually set. I want both native factories to accept a FilerType and pass it through, so the native filer can report it. The native entry points and the NativeHost bindings change too, and those still need a look. I make the new parameter optional, defaulting to 0, so that existing call sites such as NewImpDwgFiler(db) in the write/read test keep working and keep today's default.

The existing status test is the natural place to pin this down. I build the DXF filer with type 3 and the DWG filer with type 2. I pick distinct, non-zero values so that a default-zero result, or the two factories swapping their arguments, cannot pass. I assert FilerType on each filer before the status is touched, then let the existing status checks run unchanged. I rename the test to say it covers both the type and the status.

In the DWG round-trip test, WriteBytes currently gets a literal array that nobody touches afterwards, so the test would still pass if the filer held onto the caller's buffer instead of copying it. I keep a reference to that array and overwrite its first element with 9 right after the write. The read-back assertions further down in that test presumably still expect 4 and 5, which pins the copy semantics. If the native side currently stores the pointer without copying, it needs fixing as well.